The save-slot name code seeds each missing PlayerPrefs key ("E1S1" through "E1S5") with "Empty". Every time it does so, it first declares a throwaway local called `defolt` just to hold that literal. The same pattern turns up in the sound settings, where a float named `defaultbgm` is declared even for the "snd" key. These one-use locals add noise, and the odd or misleading names make readers stop and wonder whether they matter. The code should seed the same defaults with nothing in between, and stored values and displayed slot text must not change.

The class `SavingName` does the same check once per save slot, first in one code path and again in a later, more deeply nested block. Each check tests `PlayerPrefs.HasKey` for a key from "E1S1" to "E1S5". If the key is missing, the code declares a local `string defolt = "Empty"` and passes it to `PlayerPrefs.SetString`. Then it reads the key back into `Slot1.text` through `Slot5.text`. The local is used once and then dropped. Its only job is to put a name on the literal, and the name itself is unclear.

These locals are noise, and there are many of them: ten copies across the two passes, each adding a line and a scope-local name with no purpose. In the sound settings it is worse. A float called `defaultbgm` seeds the "snd" key as well as "bgm", which suggests a link between the two settings that does not exist. I want the literal to go straight into the setter call so the intent can be read in one line.

The code offers other ways to go. One is to hoist a single shared constant for "Empty" and reuse it. Another is to fold the ten near-identical blocks into a loop or helper that takes the slot number. Both are fair cleanups, but they change the shape of the class. They would also need me to look at how the slot blocks are gated and ordered, and that is a bigger change than this one needs. Inlining keeps each block where it is and leaves the control flow untouched. That makes the change easy to review as purely mechanical. I am doing the same in `SoundSettingPrefs` by passing `1.0f` directly for both "bgm" and "snd". The other files that carry this pattern should probably get the same treatment, and I still need to check which ones they are.

As for edge cases, the behaviour must stay exactly the same. The `HasKey` guard still decides whether anything is written. The value written is still "Empty" for slots and 1.0f for volumes. Each `GetString` or `GetFloat` read still happens right after the guard. Removing the locals also removes the repeated `defolt` declarations in sibling blocks. That is fine, because each one was scoped to its own `if` body and nothing outside those bodies referred to it. I need to make sure no copy of `defolt` or `defaultbgm` was used after its block. Given the scoping, any later use would not have compiled anyway.

A test should check the behaviour rather than the refactor. On cleared PlayerPrefs, every slot label should show "Empty" afterwards, and each "E1S1" through "E1S5" key should now exist with that value. With a pre-existing name stored in a slot, that name should be shown and not overwritten. For sound, cleared prefs should give `Background.volume` and `Sounds.volume` of 1.0. A stored value should be read back unchanged.